The UI test harness cannot drive the password flows. When the main form opens a memo on its own at startup and asks for a password, tests have no way to answer that dialog. When a wrong password is entered, the password dialog stays open and asks again, and it may show a message box first, but the harness never answers either of them. Tests need to answer startup prompts and repeated prompts in order so the encrypted-memo scenarios can run.

Right now `Start` just creates and shows `FormMain` and pumps messages. If the form reopens an encrypted memo by itself, its password dialog shows up with nothing to answer it. I want `Start` to take the same answer handlers as `Dialogs` and run its body inside `Dialogs`. That lets a test write `Start(Pass("wrong"), Cancel)`. In `Dialogs`, the timer tick calls the handler synchronously. If that handler causes a message box, for example after a wrong password, the tick is still running inside the box's modal loop, so the box is never answered. Also, a dialog that stays open after its handler runs counts as handled and never gets another answer, which is exactly what the doc comment promises today.

So I'll dequeue the answer and post it with `dialog.BeginInvoke`. The tick returns at once and the timer is free to find a nested message box. After the handler runs, I take the dialog out of `handled`, so a dialog that is still open gets the next answer. That makes the `RemoveWhere` cleanup of invisible forms unnecessary. I'll pick the last matching modal form instead of the first, so the topmost one, such as a box over the password dialog, is answered before its owner. The doc comment has to drop the old "not called again" sentence. A test should open an encrypted file with a wrong then right password and also cancel at startup. It should check that the memo stays closed after the cancel and opens with the right text after the right password.